When a monster's move is cancelled or one of its triggered effects throws, the pooled OnMonsterMove trigger is never returned to TriggerPool, so it leaks. The trigger should go back to the pool whether the triggered effects finish, get cancelled or throw.

Right now, in the monster update loop, I acquire an OnMonsterMove from TriggerPool and initialise it with the current enemy and its LocomotionComponent movement trajectory. Then I await BattleManager.ApplyTriggeredEffects and call TriggerPool.Release afterwards. If the cancellationToken fires during that await, or an effect throws, the release is skipped. The pool loses that instance, and whatever references it holds stay alive. The fix is to wrap the await in try/finally and release in the finally. I don't want to release before awaiting, because the effects still read the trigger data. I also don't want to catch and swallow the exception, because cancellation and errors should still reach the caller and end the loop.

The release still runs only after the await completes, so normal ordering doesn't change. The same leak shape exists in other places that await pooled contexts, such as the active-discard effect context, so those call sites get the same treatment. A test should cancel the token while ApplyTriggeredEffects is pending, or make an effect throw. It should then check that the trigger went back to the pool exactly once and that the exception or cancellation still propagates.